Repeated calls to transformImg leak GDI and bitmap memory. Each strip bitmap, each warped piece and the drawing surface stay alive after use, and the strip table keeps pieces from earlier calls. Long batch runs grow without bound and can run out of handles. Each call should release what it no longer needs and stitch only its own strips.

Right now transformImg adds each warped strip to littleObjBmpList under lockObj. The table is never emptied, so a second call starts with the first call's entries still in it. After that the stitching loop walks a table that is stale and too large, and nothing in it ever gets freed. The source strip obj.bmp is also kept alive after TransformNormalImgToWarpImg has produced its result. Neither the strips drawn into the final bitmap nor the Graphics used to draw them are disposed. I clear the table when transformImg starts. I dispose tmpBmp as soon as the warped copy exists, dispose each btm once DrawImage has used it, and dispose gr after the loop.

I don't wrap these in using blocks, because the bitmaps outlive the scope they are made in. The returned bmp must stay alive, since the caller owns it. For the same reason I still need to check that no caller keeps its own reference to obj.bmp. The helper files get matching disposals. A test should call transformImg twice and check that the second result is built from that call's strips only.